Saving an internet user currently fails whenever the contract alert message is null, even when the user's contract alert enforcement setting means the message is never shown. A message should be required, and must actually contain text, only when enforcement applies at the inet-user level. Separately, users whose accounts are not allowed to change their password can still change it, and that should be refused.

In the inet-user update path, after the access check, the code calls ValidateArgumentNonNull on contractAlertMessage for every user. That is both too strict and too loose. It rejects users whose contractAlertEnforcement is something other than INET_USER, where no per-user message is needed. It also accepts an empty string when enforcement is INET_USER. So I'll make the check conditional on contractAlertEnforcement being ContractStopEnums.CONTRACT_ALERT_ENFORCEMENT.INET_USER. Inside that branch I'll use ValidateIsPopulated with a dedicated CONTRACT_ALERT_MSG_REQUIRED message, so the caller gets a meaningful error rather than a generic null-argument one. That constant needs defining, and I should check that ValidateIsPopulated treats empty or whitespace strings the way I expect. The broader ValidateObject call still runs afterwards.

In the password-change path, the user is looked up by username, but allowPasswordChange is never consulted. I'll throw an AuthenticationException with a new PASSWORD_CHANGE_NOT_ALLOWED message right after the lookup, before the old password is verified, so a disallowed user learns nothing about whether their password is correct. Tests should cover a null message under each enforcement mode, an empty message under INET_USER, and a password change for a user with allowPasswordChange set to false.